With the secure hash enabled, ValidatePassword signs only the merchant ID and the local transaction time. The same hash is accepted whatever password comes with it. The signature should also cover the password sent, so a hash made for one password is refused for any other.

Today ValidatePassword builds its signed data from two entries, CardAcceptorIDcode and DateTimeLocalTrxn, and passes them to ComposeData. It then compares the result with the SecureHash the caller sent. Password never enters inputParams. Two requests that differ only in the password therefore carry the same hash. The fix is to add request.Password to inputParams under its own name. That way it is signed in the form it travels in, which is probably the RC5-encrypted value, and is not decrypted first. I expect ComposeData to put keys in order, because the other services' strings list their fields alphabetically, but I should check that.

The existing test turns SecureHashEnabled on and reads PWMSSecretKey with raw SQL. Other services' tests need the same two steps, so I'll move them into a shared helper on the base test class. The test should still reject a lowercased hash and a missing hash. It should also reject the right hash sent with a different password, even one that differs only in case. The matching request must still return Success.